Scripted and test input can only drive the default device, so nothing can check what happens when a player switches between keyboard and gamepad mid-session. Press, hold and release should accept an optional device name (keyboard, mouse or gamepad), and the active control scheme should follow whichever device was last used.

Today the example script runner sends press, hold and release to InputHost with only the action name and, for hold, a value. Nothing says which device produced the input, so PlayerInput presumably stays on one scheme. I'll let those verbs take a trailing device name. A trailing token that does not parse as a number is treated as the device, which keeps the current forms working. The split limit goes from 4 to 5 so that "hold Move 1 0 gamepad" still fits. The value count leaves out the device token, so hold still chooses between Vector2, float and the 1f default correctly. A device is only detected when there are more than two tokens, so a bare "press Jump" stays a plain press.

InputHost's Press, Hold and Release need an extra device parameter, probably defaulting to null, and should route each call to a real device of that kind. The test should pin down that a plain press leaves currentControlScheme at "Keyboard&Mouse", that a gamepad press switches it to "Gamepad", and that a later plain press switches it back.